An edit form that has no data object behind it, such as the required-fields configuration window, never enables its OK button when the user changes a control. Changes made there look ignored and cannot be saved. Any control change should enable OK, whether or not the form is bound to a data object.

InitData in this base control loads or creates the data object from the guid. When that object is not null, it calls DOControlUtility.InitDOControl, which binds the controls and also wires their modified notifications to ChildControlModifiedChanged. A form with no data object skips that call entirely, so nothing reports child changes and OK stays disabled. The required-fields window, which edits a product parameter through a tree of checkboxes, probably works this way.

I add an else branch that calls a hook-only helper, DOControlUtility.InitModifiedChanged, over the same Controls collection and the same callback. It subscribes to change events without binding anything. I don't fake a data object, and I don't push the wiring into every subclass. The bound path stays exactly as it is. I also update the summary comment to describe the unbound case.

InitModifiedChanged still has to be written so it walks nested controls the way InitDOControl presumably does. I need to check that nothing gets subscribed twice. A test should check off a field in the required-fields form, confirm it is saved on OK, and then confirm that field is required on the list's edit form.